The bonus countdown in the trading screen reads as if it measures time already passed, but it actually computes how long until the ad bonus can be used again. That misleads anyone maintaining the timer. The code should say what it means, with no change to the displayed countdown or to when the bonus unlocks.

The countdown getter subtracts DateTime.Now from nowAvailableDateBonusUse and stores the result in a local called elapsed. That value is the time left until the bonus becomes available, not time that has passed. It then checks its Minutes and Seconds to pick between "mm:ss", "00:ss" or an empty string. The name makes a reader expect a growing value and second-guess the subtraction order, so I am renaming it to remaining everywhere it is used. The logic, the comparisons against zero and the format strings stay exactly as they are, so the text on screen is unchanged.

Nearby, where the bonus is granted, DateTime.Now.AddMinutes is called with minutesBetweenUsingBonus explicitly cast to double. AddMinutes already takes a double, and a numeric field probably converts implicitly, so I am dropping the cast for the same readability reason. I still need to confirm the field's type compiles without it. Because nothing behavioral changes, a test only needs to confirm that the formatted countdown and the computed unlock time match what they were before.